A NOT IN condition writes its values straight into the SQL text, so a value holding a quote, such as O'Brien, breaks the query. NOT IN should work for any string values, quotes included, and filter out the right rows.

Right now, when the loop that builds the condition SQL meets a NotIN condition, it appends whatever ToString2 returns and moves on. ToString2 turns each list value into a string with the invariant culture and joins them with commas inside the parentheses. Nothing is quoted or escaped, and no parameter reaches dbParams. A name like O'Brien therefore ends up as raw text in the statement and breaks it. Other operators already go through parameters, so NOT IN is the odd one out.

I could escape quotes inside ToString2. But that keeps value formatting tied to each database type, and numbers and strings would still need separate quoting rules. Instead I will have ToString2 take the postfix and hand back a list of parameters. Each value gets its own name: the condition's parameter name, or the column name plus a random number when there is none, then the postfix, then an index. The caller adds those parameters to dbParams. A test should run a NOT IN on SQLite with a quoted name and check that exactly the expected rows come back. Any other callers of ToString2 probably need updating for the new signature.